The condition that decides when a form gets its stored size and position back mixes || and && with no grouping. It is easy to misread, which risks the Mono SizeChanged loop the comment warns about. The grouping should be explicit, and behaviour must not change.

The guard now reads: not tretirajPrethodnoStanje, or prethodnoStanje equals Maximized and forma.WindowState is not Maximized. In C#, && binds tighter than ||, so it already means "not tracking the previous state, or just leaving maximized". That matches the comment. The problem is how it reads. A reader could take it as (a || b) && c. A later edit built on that reading could reapply Width and Height while the window is still maximized, which under Mono raises SizeChanged again and comes back here without end. I put parentheses around the && pair. That keeps the meaning and makes it plain. Splitting it into named booleans or nested ifs would also work, but it is more than this one guard needs.

The cases to keep are these. With tracking off, the block always runs. With tracking on, it runs only when the previous state was Maximized and the current state is not. A test should check three things. A form that is still maximized with tracking on does not enter the block. Leaving maximized restores the remembered bounds. Tracking off always restores. Separately, another form drops a trailing Show() at the end of its setup. I should probably check that its callers still show it.